The forest that wraps a base forest is meant to pass the base forest's Changed notifications on to its own listeners while they are connected. Its connect hooks refer to a handler member of the event wrapper rather than to the forest's own raise logic. The base forest's changes should reach this forest's subscribers through its normal event-raising path, in the same way as the other wrappers.

Today the connect and unconnect functors on ChangedWrapper subscribe m_BaseForest.Changed to ChangedWrapper.Handler and unsubscribe it again. Those functors run only while this forest's own event has listeners. Across several wrappers one form recurs: the inner source's Changed goes straight to the owner's RaiseEvent. The decorator forest, decorator property, concat property function, delayed forest and property copy constructor all take this form. Relying on a Handler member of the wrapper leaves this class as the odd one out, and I am not certain that member will keep existing or behave the same way. So I point both hooks at RaiseEvent.

This still needs checking: RaiseEvent must have an overload whose signature fits the base forest's Changed delegate, as it apparently does for the delayed forest. The subscription has to stay symmetric, so the unconnect hook must remove exactly the same delegate the connect hook adds. A test should attach a listener to this forest, change the base forest, and see the notification arrive. After detaching, a further base change should produce nothing and leave no dangling subscription on the base.